A league day set to "Random Circuits" races a generated circuit that has no selected circuit. When the player's car finishes, the race never returns to the league screen and the day is not counted. Finishing such a race should bring the player back to the tournament and advance the day, as a normal circuit does.

OnFinishCar returns early for any follower that is not the player's. For the player, it reads GameInfo, looks up CircuitsDictionary[info.SelectedCircuit] and compares the best lap against the circuit's record. On a generated circuit, SelectedCircuit is null, so the lookup probably throws. The rest of the finish handling then never runs, and that is most likely what should lead back to the tournament and count the day. A generated circuit keeps no results, so there is no record to save.

I'll move the GameInfo read above the guard and return early when SelectedCircuit is null. A null check at the single point that needs a circuit is simpler than special-casing generated tracks elsewhere. I still need to confirm that the return to the league and the day count really happen after this handler, not inside the part I skip. The test should race a generated league day, wait for TournamentScreen to appear, and assert that currentDay is 1.